The options menu on the tree's root headers, such as the 'Xfers' node, does not show both sets of entries. The node's own OptionMenuItems and the built-in Pin/Unpin entries are meant to appear together in one menu, but today they conflict. Every root's options menu should list the node's option items followed by the pin/unpin entry.

Right now the header builder binds the flyout's ItemsSource to DataContext.OptionMenuItems on the button. It then also adds the two pin entries straight into Items, and only the IsPinned binding keeps those two apart. A menu takes either Items or an ItemsSource, not both, so the bound list and the direct adds compete. The same pattern shows up in every root header builder. So I'll fix it once, in a shared helper that each builder calls after its Items.Add calls. The helper takes a snapshot of the existing entries, clears Items, and binds ItemsSource through a converter. The converter turns the option models into menu entries using the peek tree's menu templates and puts the saved pin entries after them.

The models get built into entries directly. This matters because a bare model would be wrapped in its own container around the templated entry, which nests one menu item inside another. Sub-menus need the same conversion applied to their SubItems, recursively. A null OptionMenuItems has to give just the pin entries. A test should open a root's options menu and check that the model items come first, then exactly one of Pin/Unpin depending on IsPinned, and that sub-items render as plain entries.